When the leaderboard server replies with an HTTP error such as a 500, the game does not react until the request times out, so the player sits behind the loading overlay for no reason. The error popup should appear as soon as the failure comes back, with neither the loading overlay nor the leaderboard left open. Separately, the Facebook id saved in the leaderboard profile is written as a bare JSON number, so long ids can lose digits; it should be stored as a JSON string. The leaderboard tests should cover both.

The leaderboard test already covers a server that never answers. It opens the leaderboard, runs the engine, and checks that the confirm popup is up while the loading overlay and the leaderboard dialog are not. Then it stops the silent listener. Nothing covers a server that answers quickly with an error. That is the case I need to pin down: an error reply has to count as a failure at once, not only when the timeout fires. The request handling for this lives elsewhere, and I still need to check how it reads a non-success status.

I extend the same test so it reuses the popup the silent case leaves open. First I sleep briefly and run a few engine frames so the stopped listener and any pending callbacks settle. Then I start a TcpListener on loopback with port 0 and read back the real port. A background thread accepts clients in a loop. For each one it reads the request once and writes a fixed "500 Internal Server Error" response with a five-byte body and Connection: close. When I stop the listener, AcceptTcpClient throws, and the thread swallows that and exits. I point the LEADERBOARD_URL preference at this port, dismiss the old popup through confirm/btn_confirm, and click btnLeaderBoard again. Then I wait for the confirm popup and assert that neither loading nor the leaderboard is visible. Wait's bound is probably much shorter than the request timeout, so a pass means the failure was noticed early. I should confirm that, because otherwise the test cannot tell the two cases apart.

The Facebook-login test also has to follow the profile format. The dialogs now put fbID in quotes so long ids keep every digit. The expected userParams row therefore becomes {"fbID":"<id>","vip":0}. The checks on name, the saved Facebook id, the first list row and the hidden facebook_connect area stay as they are.